Product card sync builds each variant's seller stock code from only the item code and size. This collides when one item comes in several colours, and it does not match the "ItemCode-Color-Size" codes the balance sync uses. Variant stock codes should include the colour so the two syncs agree.

In the card sync, every ERP row in the group becomes a StockItem. Its sellerStockCode is currently built as ItemCode-ItemDim1Code. An empty size is sent as "0". When an item has two colours with the same size, both rows produce the same code, for example TS1001-S. The balance sync keys stock by ItemCode-Color-Size, so stock updates probably never find these variants. The fix is to put i.ColorCode between the item code and the size so the format matches. I prefer that to stripping colour from the balance side, because colour is what actually tells those variants apart. I'll also extend the comment to state which format is used.

Since codes change, variants already pushed to the hub under the old codes may need attention. That still needs a look. The empty-size case still applies, so a row without a size becomes Item-Color-0. The test should add a second colour for TS1001 and assert the ordered codes TS1001-001-S/M/L and TS1001-002-S. It should also update GM3003's expected code to GM3003-003-0.